Cancelling a batch of database backup downloads fails with a null reference when any entry's cloud id no longer matches a local backup item. Entries with no matching local item should simply be skipped, so the rest of the batch is still cancelled.

The loop goes through every DatabaseBackupDownloadItemInfo in the request. For each one it looks up the local DatabaseBackupItem through _taskManager.GetDatabaseBackupItemByCloudIdAsync. The return type is nullable, but the next line dereferences databaseBackupItem.BackupFile.Id right away to query the download status. When a cloud id has no local counterpart, perhaps because the item was deleted or never synced, the whole request throws. Every later item in the batch then goes unprocessed.

An unknown item has nothing local to cancel, so the right fix is a null check that continues with the next entry. Throwing, or failing the whole request, would punish the valid entries for one stale one. I'm not recording a per-item failure either, because I'd need to look at how cancelFailed and the response are built before adding anything there. A test should send a batch that mixes an unknown cloud id with known ones. It should check that no exception escapes and that the known items still have their status queried and are handled.